When an error is raised inside the shared exit blocks that unlock window updates and reset the wait cursor, the cleanup can stop partway. The window can then stay locked or the wait cursor stay visible. The cleanup should always run to the end on every path, whether the procedure succeeded or failed.

In this file, two procedures end at a Done label that both the success path and the error handler reach; the error handler gets there through Resume Done. The block calls NTFSManagerCommon.mGlob.LockWindowUpdate(0) and sets Cursor.Current to Default. In the second procedure, Exit Sub follows. The handler set earlier is still active when the code arrives here. So if the unlock call or the cursor reset throws, control jumps back into ErrOut instead of finishing. That can leave updates locked or cause a loop through the handler. The fix is to switch to On Error Resume Next as the first statement after Done. Each cleanup statement then runs even if an earlier one fails.

I prefer this to wrapping each call in its own Try block because it is one statement that fits the existing On Error style. The same exit-label pattern recurs across many forms and modules: ExitHere, Form_Exit, CleanUp, LOCAL_EXIT and others. I apply the identical fix at each of those labels so the behavior is consistent. One side effect is worth checking. Statements in these blocks that only release variables will now ignore errors silently, which I think is acceptable for teardown. A test should force a failure in the cleanup block itself, for example by making LockWindowUpdate throw. It should then confirm that the cursor is still reset and that the procedure exits once rather than re-entering ErrOut.